The binder wrapper for Zenject's FromBinder cannot correctly call its protected generic methods FromMethodBase<TConcrete> and FromMethodMultipleBase<TConcrete> from managed code. The wrapper only holds the open generic method definitions, so the runtime cannot invoke them for a specific concrete type. Bindings that build instances from a factory method, for either a single result or an enumerable of results, therefore fail or never reach the native code. These two methods need to work for any concrete type argument, so that subclasses and callers can use method-based bindings the way Zenject intends.

In this class each native method has a static pointer named in the NativeMethodInfoPtr_ style. For FromMethodBase and FromMethodMultipleBase those pointers point at the generic method definitions, whose signatures take a Func<InjectContext, TConcrete> or a Func<InjectContext, IEnumerable<TConcrete>> and return a ScopeConcreteIdArgConditionCopyNonLazyBinder. Non-generic members like _FromNewComponentSibling_b__37_0 pass their stored pointer straight to il2cpp_runtime_invoke, and that works because the method is closed. A generic definition cannot be invoked that way. The runtime needs the inflated method for the actual TConcrete.

So I need one inflated method pointer per TConcrete. I get it by round-tripping through reflection. il2cpp_method_get_object turns the definition pointer into a native MethodInfo object, using FromBinder's class pointer from Il2CppClassPointerStore. I wrap that in Il2CppSystem.Reflection.MethodInfo and call MakeGenericMethod with a one-element Il2CppReferenceArray of Type. I build that Type from il2cpp_class_get_type on Il2CppClassPointerStore<TConcrete>.NativeClassPtr via Type.internal_from_handle. Finally, il2cpp_method_get_from_reflection turns the result back into a MethodInfo pointer.

I don't want to do that round-trip on every call, because it allocates and goes through reflection each time. A Dictionary keyed by type would cache it but needs locking. I'll use a private sealed nested class generic over TConcrete with a static Pointer field. The CLR runs the static initializer once per closed type, lazily and thread-safely, so each TConcrete gets its own cached pointer with no locks. The class names repeat the full method signature, including the _0 suffix, so the two stores can't collide with each other or with a future overload.

The two methods also need to invoke through the matching store's Pointer instead of the definition pointer. I still need to check that their bodies do that. If they keep passing the definition pointer, the caches exist but nothing uses them.

Edge cases. TConcrete needs a registered native class pointer. If Il2CppClassPointerStore<TConcrete>.NativeClassPtr is zero, getting the type fails inside the static initializer. That surfaces as a TypeInitializationException on first use, and every later access for that TConcrete fails the same way. That is acceptable, because an unregistered type could never be passed to native code anyway, but the message will be less direct. Il2CppObjectBaseToPtrNotNull throws if MakeGenericMethod returns null, which at least fails loudly instead of handing the runtime a null method.

A test should call FromMethodBase and FromMethodMultipleBase with at least two different concrete types and confirm the native method runs and returns a usable binder. The cached Pointer should be non-zero and differ from the definition pointer. It should also differ between the two type arguments and stay the same across repeated calls with the same type argument.